The DlpActionConverter method that turns a DlpAction into its database integer is named ToFromDbValue. That name is confusing and doesn't mirror FromDbValue. Give it a clear name that reads as the inverse of FromDbValue, and update the tests and every caller.

DlpActionConverter has FromDbValue, which maps a stored integer to a DlpAction. For the other direction it has ToFromDbValue, an unclear name that reads as if it did both jobs. The tests use the two as a pair. A known value maps both ways, the unknown integer 8 gives DlpAction.NotSet, and an out-of-range action like (DlpAction)99 gives -1. I'm renaming the method to ToDbValue so the pair reads symmetrically. I'm not adding a second alias, because keeping the old name around would leave the confusion in place.

The behaviour must not change. This is a rename only, and the tests should keep pinning the round-trip mapping and the -1 fallback for unknown actions. The converter itself and any other callers of ToFromDbValue elsewhere in the project probably need updating too. I still need to search for them, because a missed call site will break the build.